When companies are brought in through the CSV import screen, the destination choices for coded fields such as 業種CD, 経営状況No, 受発注登録, 受発注区分No and 賛助会員 show only the bare field name. Users cannot tell which values the CSV should hold. A company imported with the wrong 経営状況No never shows up in 顧客検索, because that screen opens filtered to 経営状況「通常」. The destination list should explain the expected codes. Importing a company with 業種CD and 経営状況No should store both values, and the company should then appear in the customer search's default list.

The destination column `outLabel` in FormCSVImport offers labels such as "[業種CD]" and "[経営状況No]". Those labels say nothing about the values expected. 経営状況No is a code, and the search screen depends on it: Form検索 opens with `comboBoxEx経営状況` set to 通常. So an import with the wrong number quietly drops the company from the default list. I'll put the meaning of the codes into the label constants themselves: 経営状況No gets 1 通常, 2 休業, 3 倒産; 受発注区分No and the flag fields get their values; 業種CD gets a pointer to the 業種コード table. These constants are probably what populate the combo items and drive the mapping. If so, only the wording changes and the bracketed field name stays at the front of every label.

That affects how a test should pick a destination. Comparing against the full label text would break whenever the hint wording is adjusted. A user reads the list and chooses the entry that begins with the field they want. The test should do the same: read the items of `outLabel` as strings and take the first one that starts with "[企業名]", "[企業名ヨミガナ]", "[業種CD]" or "[経営状況No]". Those prefixes are exactly what the label change keeps stable.

The existing CSV import test already drives the 取り込みファイル参照 dialog with a Timer. The Timer waits for a visible form with that caption, types the path into the editable ComboBox and presses the AcceptButton, while `buttonCSV_Click` blocks in the modal dialog. The new test needs the same steps. Copying them inline a second time would be fragile, so I'll lift that block into a private static helper that takes the form and the path. The existing test then shrinks to one call, and its assertions stay as they are.

The new test writes a single Shift_JIS line: アサマ取込工業, its reading, E2411, and 1. It maps the four grid rows to the four destinations and clicks `button登録_Click`. It checks that `監視.閉じた` is empty, so nothing closed unexpectedly during the import. Then it opens a Joho2 context and reads the ST企業基本 row by name. 業種CD must equal "E2411". 経営状況No must equal `(short)1`, and the cast matters because the column is a short. The file has no header line, so I expect that one line to be both what the grid previews and the row that gets imported. The database assertion will show whether that holds.

The part that matters most to users is the search. The test builds Form顧客情報 with a Form検索 attached through `Form企業情報Listener` and shows the list. It asserts that no form closed and that the status combo reads 通常, which is 1 in the seed data. It then asserts that アサマ取込工業 is among the `listViewカナ` items. Item text is trimmed before comparing, because the list may pad entries. If any link in the chain breaks, this catches it: a mislabelled mapping, a value stored under the wrong column, or a search that no longer defaults to 通常.

Cleanup follows the existing test. The temp file name uses a GUID so runs cannot collide, and a finally block deletes it. I am not deleting the inserted company. The existing test leaves its rows too, so the fixture probably resets the database between tests, and I should confirm that before relying on it.